The data-access layer builds several default file locations with Windows backslashes written into the strings. These are the SOGEI certificate defaults (cert.cer and cert_2.cer) and the per-project PDS folder that holds the remembered certificate serial in _aut.tmp. When the application runs on a platform whose path separator is not a backslash, these paths do not point at the intended folders. The certificates are not found, and the remembered serial is read from and written to the wrong place. These locations should resolve correctly on any platform, and Windows behaviour should stay the same.

Today the default certificate names are literal strings such as @"SOGEI\cert.cer" and @"SOGEI\cert_2.cer". They appear in the branch that fills in certificateToEncryptPwd_filename when it is empty. They also appear in both fallbacks of the configuration loader: one when "cert_file" or "cert_file_2" is present but empty, and one when the key is absent. The serial-number file is built by concatenating @"PDS\" with projectIdForLoadConfiguration, and only the steps around that concatenation go through Path.Combine. Because of that, the separator is baked in before any platform-aware code sees it. On Windows this is harmless. Elsewhere the backslash is an ordinary filename character, so "SOGEI\cert.cer" names a single file in the base folder, not a file inside SOGEI.

The fix is to let Path.Combine join every segment, so the runtime supplies the separator. One option would be a shared constant for the default certificate path, since the same literal repeats in several places. I'm keeping the change to replacing the literals in place, so the defaults stay exactly where the fallback logic already puts them. For the PDS folder I'm using the three-argument Path.Combine("PDS", projectId, "_aut.tmp") for reading, and Path.Combine("PDS", projectId) for the folder that Directory.CreateDirectory makes before writing. This keeps the read and write paths built the same way, so a serial saved on one run is found on the next.

There is one behavioural difference I have to accept or guard against. Concatenating @"PDS\" with a null project id silently gave "PDS\", but Path.Combine throws on a null argument. I need to check whether projectIdForLoadConfiguration can be null at these points. The read path sits inside a block whose read failures are only logged, so an exception there probably degrades to showing the chooser dialog, but I want to confirm that. Also, if a project id were ever rooted, Path.Combine would discard the earlier segments. That seems unlikely for an id but is worth keeping in mind. On Windows the produced strings are identical to before, so existing installations keep the same files.

Values that come from configuration ("cert_file", "cert_file_2") still pass through unchanged. If they contain backslashes they will have the same problem on other platforms, and how CertManager.getResourceForAsl resolves a relative name still needs a look. Other parts of the project probably carry similar hard-coded separators and Windows-only assumptions, such as the registry access under Millennium-Dedalus, and should be reviewed alongside this.

A test should pin down three things. On Windows, the default certificate paths and the _aut.tmp path must equal the old backslash strings. On a non-Windows runtime, they must use the platform separator and land inside the SOGEI and PDS/<project> folders. Finally, a serial written after the chooser dialog must be read back from the same location on the next load.